The integer stat counter does nothing: setting, incrementing, adding to or setting its count leaves the stored value and the HUD text unchanged. Counts should update and show on screen, including through the alternate method names other scripts call.

In StatCounter today, SetHudText, the Count setter, Increment, AddCount and SetCount all have empty bodies. Every change to the count is dropped, and any attached hudElement or fastDigits never refreshes. I want one path for every write. The Count setter stores the value and calls SetHudText, and Increment, AddCount and SetCount all go through Count rather than touching count directly. SetHudText needs null checks because either display may be absent: it writes count.ToString() into hudElement and marks fastDigits dirty so it repaints. SetCountIgnoreText keeps its separate role of not touching the text. Some callers probably use other names, so I'm adding a counter property and IncrementCounter, Add and Write wrappers that forward to the main methods. StatCounterFloat needs the same treatment, rounding its value for display. Tests should check that each entry point changes the count, updates hudElement, and sets fastDigits dirty.